When saved reports are sent and one can't be filed as a ticket, for example because its DEBUGGERID isn't a number, the report is deleted anyway and lost. A report that fails to file should stay saved so it can be fixed and sent again, and the failure should still be reported.

Right now the code loads the report XML, builds an Issue and parses DEBUGGERID with int.Parse. A non-numeric value or a missing tag throws, and the inner catch deletes the temp copy and sets okS to false. It then swallows the exception. Because nothing escapes, the code after it runs, and the comment there says that code deletes the report folder whenever no exception gets out. So a report that was never filed is removed as if it had been. The okS flag alone doesn't stop this.

I'll keep the cleanup of the temp copy and okS = false, and rethrow with a bare throw so the original stack is kept. The exception then skips the folder deletion and reaches the handler further on, which probably mails the error. I'll update the comment to match. A test should save a report with DebuggerID "abc", run InviaSegnalazioniSalvate and assert that exactly one saved report remains.